The command-line host that drives the game headlessly cannot yet exercise several real interactions. A drag can only be sent to one object, and the pointer never moves over a target, so dragging a track block from the bar onto a grid cell cannot be reproduced. There is no way to end a drag explicitly, no two-finger pinch gesture, and only the local Facebook user can be set, not that user's friends. I want scripts and tests to be able to do all of these things, so that block placement, zooming and friend-related screens can be checked without a device. The help text should list the new commands.

Today the command loop sends "down", "up", "drag" and "drop" the same way: it passes Find(rest) and the verb to EngineHost.Pointer. A drag is then only an event on one object. The pointer position never changes, so a handler that works out what lies under the cursor, such as a grid cell during a drag, sees a stale position. The loop has no "enddrag" verb, so a drag sequence can't finish the way it does on a device. There is also no touch input at all, and "fbuser" only sets FB.LocalUser.

I'll add "enddrag" to the simple pointer verbs. I'll take "drag" out of that group and give it its own public static Drag(from, over). When over is given, it first sets Input.mousePosition to Camera.main.WorldToScreenPoint of the OVER object's transform position, then sends "drag" to FROM. I'm making it public rather than inlining it in the switch so that tests can call Program.Drag directly. That matches how Click and Slide already sit as helpers. I'm not adding a separate "move" command, because the only need is "drag this while over that", and one call keeps scripts short. OVER stays optional, so the old "drag PATH" form still works.

Pinch takes a path and a float amount, parsed with the invariant culture like "wait" is. It places two touches around the object's screen centre, with a fixed 200-pixel half-gap. Over ten frames it moves them apart by amount/20 per finger per frame, so the total change in distance is the amount; a negative amount brings them together. Each step calls Input.SetTouches with Moved touches and matching deltas, then EngineHost.Frame(). At the end it clears the touches so later commands don't see stray fingers. Malformed input, such as a missing amount, will throw on indexing. I accept that, since the default branch only handles unknown verbs. "fbfriend ID FIRST LAST" adds a FacebookStandInUser to FB.Friends in the same shape as "fbuser". I'm assuming Friends is a mutable list, which I still need to check. The help line has to list the new verbs and the two-argument drag.

A test should pin down the full block placement flow. With the editor open, it drags TrackBlocks/4 over Grid/20, sends "drop" to the cell and "enddrag" to the source. It then asserts that track[20] is 4 and that the remaining count for block 4 reaches 0. That proves the pointer position and the event order are enough to reproduce a real placement.